When a player hits a speed-up push obstacle in a run, the only effect is the acceleration. A speed-up gift offer should pop up there when the endless-mode gift rules allow it. This is part of a wider monetization pass that adds reward and chest popups at key moments.

In ObstacleComponent's trigger handling, the 加速 and 加速推送 cases share one branch. That branch only dispatches a CharacterAccEvent to characterCtrl with triggerData.accTime. There is no hook for any offer UI, so the push variant plays exactly like a plain speed-up. I'm keeping the shared fall-through because the acceleration behaviour should stay the same for both results. Inside it, only when triggerResult equals 加速推送, I'll show UISpeedUpGiftPanel with the chest gift config for EndlessManager.instance.LevelChestGiftIndex. I'll gate it on EndlessManager.instance.IsShowSpeedUpGift(), the same way the level-win path gates the chest popup on IsPushChests().

Some details still need a look. Whether the gift's eligibility depends on game mode should probably live inside IsShowSpeedUpGift, not here. GetChestGiftCfg should probably cope with an out-of-range index. Showing a panel in the middle of a run may need pausing, which is probably the panel's job. A test should check that plain 加速 never opens the panel, that 加速推送 opens it only when IsShowSpeedUpGift returns true, and that the acceleration event still fires in every case.